When a collection is given a forced database group and then loaded with a query that has no group of its own, the group is silently dropped. The loaded entities are not routed to the intended database group. The group set on the collection should survive a load with an ungrouped query.

Load stores the passed query in this.query and then copies this.query.forceDatabaseGroup into the collection's forceDatabaseGroup. The query's value always wins. So a query at zero resets whatever group was set earlier on the collection, and nothing above zero is left to push onto the loaded entities. The comment claims this reset is intended, but it throws away the caller's explicit choice. The fix is to fill in the query's group first. When the collection's forceDatabaseGroup is above zero and the query's is zero, I call ForceDataBaseGroup on the query with the collection's value. After that the copy back runs unchanged. I prefer this to simply skipping the assignment, because the query itself then carries the group.

A query that already has a nonzero group still overrides the collection's group, and two zeros stay zero. I update the comment on the forceDatabaseGroup field and the inline comment to match. Tests should cover three cases. A collection group with a zero-group query keeps the group and routes the entities. A query group beats the collection group. Two zeros leave nothing forced.